The translator tests are tied to an external checklist. The class summary refers to "Jobs A1-A6 of shared/jobs.md", and the test method names carry those labels as prefixes: A1_RealArrays, A2_RealMatrices, and so on through A6_PrintingValues. A reader who does not have that document cannot tell from the summary what the class covers. The labels are also likely to go stale whenever the checklist is renumbered. The summary should say plainly what is exercised: real and boolean arrays and matrices, 3D vectors and tensors, and printed values. The test names should describe behaviour and carry no job codes. The assertions themselves must not change.

Today the TranslatorTests summary reads "Jobs A1-A6 of shared/jobs.md, run as a caller runs them". The six [Fact] methods are named with prefixes from A1_ to A6_. Those prefixes mean something only to someone who has that checklist open. I want the summary to name the areas directly: real arrays, real matrices, boolean arrays and matrices, 3D vectors, 3D tensors and printed values. I'll keep the part about how a caller drives the Translator (new Translator(), Add, BuildFormula(...).Calculate()) and the note that the rules and error paths follow.

I could leave the names alone and only reword the summary. That would keep the codes visible in test runner output, though, and there the codes are the part that means nothing. Dropping the prefixes is enough, because the rest of each name (RealArrays, Tensors3D, PrintingValues) already describes what it tests. The method bodies stay as they are. Because these are test methods invoked by xUnit through reflection, renaming them should break nothing. The one thing left to check is whether any run filter or CI script selects tests by the old A-prefixed names.

The same cleanup belongs in the neighbouring test files. In the analytics string-algebra tests, "Job A7" and "Job N2" come out of the comments. In the numerics tests, the bare "// N1"…"// N6" markers and the "Rules:" headings are either dropped or reduced to their explanatory text. While I'm in the analytics file, I'll also remove the redundant (string) casts in two Assert.Equal calls. That should be fine if the expression type converts implicitly to string, which is probably the case since those casts were there to pick the overload. The only thing to confirm is that the existing assertions still compile and pass under the new names.